Serialising an IFC model fails whenever an enumeration attribute has never been assigned. The enum wrapper classes, such as the IfcProfileTypeEnum ones, throw from getStepParameter when their value is null, even though toString handles that case and prints "null". An unset enum should be written as the STEP unset marker "$" in both the typed and bare forms. Partly populated models then export cleanly, and the behaviour is the same across all enum types.

Right now getStepParameter in both IfcProfileTypeEnum wrappers calls this.value.toString() with no guard. The no-argument constructor leaves value null, so calling getStepParameter before a setter runs throws. That is true whether b asks for the "IFCPROFILETYPEENUM(.AREA.)" form or the bare ".AREA." form. toString, on the other hand, copes with a null value and prints "null". STEP already has a marker for an unset attribute, "$", so the natural fix is to return "$" as soon as value is null. I put the check before the boolean-to-int branching so both forms are covered.

I am not wrapping "$" in the type name. I am also not making callers check the value first, because every writer would then need that logic. I am leaving toString alone. The other enum wrappers (IfcRoleEnum, IfcHumidifierTypeEnum, IfcFilterTypeEnum, IfcValveTypeEnum, and probably more) get the same guard so the behaviour stays uniform. The comments on the constructors and on getStepParameter that say it "throws" or "needs a value" are now wrong and need rewording. A test should build each wrapper with the default constructor and check that getStepParameter(true) and getStepParameter(false) both return "$". It should also check that a set value such as CURVE still gives "IFCPROFILETYPEENUM(.CURVE.)" and ".CURVE.".